The GSTR-2 CSV export button fetches and exports data without first checking the selected date range, and if fetching the report data fails, the error goes unhandled. The export should refuse invalid date ranges and show a readable error message instead of crashing.

Right now btnCSV_Click builds an EAGSTReports object and calls GetDataForGSTR2 with the company ID, year ID and the from/to dates straight away. Nothing checks the dates first, and nothing catches an exception from the data call. So a bad range, or any database or business-layer failure, either produces a bogus export or throws out of the click handler. There is already a DateValidation() method. I probably should confirm what it checks and that it tells the user itself, because I only want to return early when it gives false, without adding a second message.

I'll wrap only the data call in try/catch and show ex.Message with GV.MsgTitle, then return, leaving ds declared before the try. I'm keeping the save dialog and file writing outside the try so their behaviour stays as it is now. A test should check that an invalid range does not fetch or open the dialog, and that a throwing fetch shows the message and stops.